The shake-to-open treasure code uses misspelled, unclear names that make it hard to read and maintain. The shake handler is called "IsSanke", the debounce flag "Sanke" and the accelerometer sample "Newleration". Crush also declares a local string copied from trea.Prefab that is never used. This shows up in both treasure view classes, which share the same logic. The names should say plainly what they mean: shaking, a shake check, and the acceleration reading. The dead local should go. Behaviour must stay exactly the same.

Both treasure views run the same shake logic. For case 0 of the treasure type, a per-frame dispatch calls IsSanke. That method samples Input.acceleration into Newleration and takes its magnitude. While IsLive is true, a magnitude of 3 or more counts as a shake. The Sanke flag makes one continuous shake cost only a single HP. When the reading drops below the threshold, HP is written to GameProfile.Profile.Treasures[InitNum] and saved, Sanke is cleared, and Crush runs once HP reaches zero. There is no bug in this. The names are just misspelled, and the comments already have to explain what "Sanke" means.

I'm renaming the field, flag and method to Acceleration, Shaking and IsShake. I'm not pulling the duplicated logic into a shared helper, because that would change structure and risk behaviour in a cleanup that should be purely cosmetic. I'll also update the existing comments so they refer to Shaking. In each Crush, a local (pname in one file, AnimName in the other) copies trea.Prefab and is never read, since LoadAndInstantiate reads trea.Prefab directly. Dropping it changes nothing.

Every renamed member is private or has default private access, so nothing outside these classes should refer to them. A project-wide search for the old names is still worth doing before I finish. The call in the switch case has to be renamed as well. A check should confirm that one sustained shake above 3 still removes exactly one HP, that HP is saved once the reading falls below 3, and that Crush fires once at zero HP.